The indicator management centre has only the "指标" page. The line-style editor and the same-direction two-line colour editor can't be reached from it, and save() writes only the indicators and the index group. Styles picked there should load from the saved settings and be written back along with everything else.

Right now the constructor builds a tab control with a single "指标" page that holds indexTree, then refreshes the list. save() calls SaveIndexes on the simple index manager and saves the Index group. IndexLinePropertyManager has nothing to do with any of this. So the line styles only persist when some other form handles them, and the centre never shows IdxStyleUC or TongXiangUC. I'll add two pages, "指标线型" with an IdxStyleUC and "同向双线" with a TongXiangUC set to ltSingleDirection. Before building them I'll call LoadParameter on the shared IndexLinePropertyManager.Instance, so both controls start from the saved styles and not empty defaults. save() then also calls SaveParameter on that same instance. I'm using the singleton and not a fresh manager so the editors and the save step share one state.

The tests will open the centre itself and select each page by its title. One checks that a style picked through the dialog comes back when a new manager is read. The other checks that an incomplete two-line definition is refused with "参数定义不完整" and the centre stays open. I'm not sure IdxStyleUC fills its page the way I expect, and TongXiangUC has no Dock set, so it needs a look.